In PauseManager's results screen, the final soul-points step uses the locals `sp2` and `sp3`. These names don't say that one is the points earned this run and the other is the new saved total, so the step is hard to read and easy to break. Make the names say what the values are, with no change in behaviour.

In case 5 of the results sequence, the code plays the final-stats sound. It then gets this run's soul points from `SoulPointsManager.Instance.calculateSoulPoints()` into `sp2` and shows that value on `scoreLabel6`. Next it adds the stored `DataManager.SOUL_POINTS` to make `sp3`, caps `sp3` at `WarcherGame.MAX_SOUL_POINT` when it is greater, and writes it back. The name `sp2` hints at an `sp1` elsewhere, and `sp3` looks like just another in a series. Neither says which value is on screen and which is saved. Swapping them would quietly show the wrong number or save the wrong total.

I'll rename them to `soulPointsEarned` and `totalSoulPoints`, scoped to this case. I won't restructure the clamp or move the save into a helper, because that would mix behaviour questions into a readability fix. The strict greater-than check stays, so a total equal to the max passes unchanged. No other file uses these locals. A check only needs to confirm the label still shows the earned amount and the stored value is still the capped sum.